When syncing "My Abc" with the site, a reply that arrives but carries no data makes the load fail partway. The error is shown, but the local list can end up emptied because the old rows were already deleted. The transaction that was meant to protect them is left open instead of being rolled back. A failed sync should never cost the user their saved list. After any failure, whether a rejected login or a malformed reply, the error should be shown and the list, its count and the last-update date should stay as they were.

Today the sync code opens a transaction on the user database, calls CMyAbc.DeleteAll, then CMyAbc.InsertJsonData on the response bytes, then Commit. A comment there claims that if the insert throws before Commit, the old rows are not replaced. That only holds if something rolls the transaction back. The transaction is a plain local that is never disposed, so an exception from InsertJsonData leaves it open with the delete still pending. Whatever touches the database next probably sees the deletion or commits it. The WebClient is also never disposed.

The fix I want in the sync code is to put the transaction in a using block. Disposing it without Commit rolls it back, so the delete and insert stay one unit without needing a catch. I'll correct the comment to say the rollback happens on dispose. I'll wrap the WebClient in a using block too, keep resp outside it, and make sure the upload finishes before any database work starts. A hand-written try/catch with an explicit Rollback would also work, but it adds code and still has to re-throw so the form can show the error.

The existing sync test already covers the 403 cases, a wrong password and an empty login, and checks that the list, lblMyAbcUpdate and the "1 ( 1 / 0 )" count are kept. A 403 fails inside UploadValues, before the transaction starts, so it never reaches the broken path. I'll rename the test and add a third case that gets a 200 reply with a body like {'status':false}. A reply with no data seems to make the insert throw a NullReferenceException once the delete has already run. For that the test needs a site that misbehaves. A one-shot HttpListener on a free port is enough: it answers a single request with that body and closes.

To point the player at this listener, I'll split the fixture's constructor. The free-port lookup becomes a static FreePort, and the config rewrite of "UrlSite" becomes a static SetUrlSite(url). The constructor keeps the same behaviour by calling both. The test saves the current Lib.Const.UrlSite and switches to the listener's prefix only for the malformed case. After the loop it restores the saved value and closes the listener. That should keep the other tests on the fixture's site, assuming Const.UrlSite reads the saved configuration each time. That needs a look. FreePort releases the port before the listener binds it, so another process could in theory grab it in between.

For the malformed case, the test should pin down that the shown text starts with "Error: System.NullReferenceException" and that "(403)" is only expected for the other two logins. Most of all, it should check that the list, the update date and the count are unchanged after the failed load. That is exactly what the transaction rollback has to guarantee, and what the current code does not.